On Mono, where WPF is not installed, the method in AppCore that shows this dialog from a background thread fails as soon as it runs, because it touches the WPF study browser type. The dialog should still work on Mono, and Windows behaviour should stay the same.

The method decides whether to show the dialog on the UI thread. It does this by checking `App.Instance.StudyBrowser != null && StudyBrowserWindowLoaded`. That check names the WPF study browser type in the method body itself, so on Mono the method cannot even load.

There is a second problem. The call `MediatorDispatcher.GetUIDDispatcher().Invoke(new Func<DialogResult>(...))` binds to the generic `Invoke<T>(Func<T>)`, and Mono's WindowsBase does not have that overload. The same check shows up in `IsSplashScreenVisible`, which I am moving to `StudyBrowserWindow()` so the WPF type stays out of view there too.

My fix is to ask a question that uses no WPF types. `App.Instance.BrowserParentWindow` probably returns the loaded browser's window, and otherwise `MainForm`. So comparing the two tells me whether the browser owns the dialogs. I still need to confirm that this property never resolves the WPF type itself.

The reference to `StudyBrowser.GetWin32Window()` can stay where it is. It sits inside the lambda, which compiles to a separate method and only runs once the browser has loaded, and that never happens on Mono.

For the dispatcher, I will cast the lambda to `Delegate`. That selects `Invoke(Delegate, ...)`, which Mono does have and which is still synchronous. I need to check whether anything uses Invoke's return value, because that value would now come back as an object.

Tests should check three things. On Windows, the dialog is still parented to the loaded browser. While the browser is not loaded, the other branch is taken. On Mono, the method runs without a type-load failure.